The service classes in the business layer open with long, repetitive blocks of using directives. Many of these imports are unused or repeated in almost every file. This makes the headers noisy, hides which dependencies each service really has, and causes needless merge conflicts. The headers should be trimmed to what each file actually needs, with no change in behaviour.

This service file currently imports a broad set of namespaces, including BusinessModels, Services, ViewModels, Common.Exceptions, Common.Helpers and several Models namespaces such as Entitys, DTOs, Enums and ViewModels. Other service files repeat much of the same list. I plan to keep only the imports that are specific to this file: BarcodePay, BusinessLogicCommon, its Enums, OrderAmountLogic with BusinessParams, and Common. The other imports are probably unused here, or they are better supplied once for the whole project. I prefer that to pruning each file with an IDE, because a per-file cleanup would leave the widely used Models and Common namespaces repeated everywhere.

The main risk is compile-time ambiguity. If a namespace becomes available project-wide, a type name that exists in both Models.Enums and BusinessLogicCommon.Enums could clash. Other files already use aliases, such as DallalinAccount pointing at Models.Entitys.Account, and those aliases need to stay valid. Whether any project-wide imports are in place still needs a look. The same trimming applies to the sibling service files. The real test is that the solution builds cleanly with no new ambiguity errors and that existing tests pass unchanged, since the runtime behaviour should stay the same.